In the harmonics chart, two things misbehave. When the highlight is cleared, the tooltip can stay on screen instead of disappearing with it. In the angle (phase) view, editing the logarithmic minimum also overwrites the left axis minimum, even though the phase view keeps its own axis range. Both the tooltip and the phase view's axis range should behave correctly.

When the highlight is cleared, the code hides the three glBarsHighlight bars, resets lastPoint to -1, sets ToolTipVisible to false and calls DrawHarmonics. That redraw is throttled to 50 ms through graphUpdate, so if the previous draw happened less than 50 ms earlier, the cleared state is probably not painted and the old tooltip stays visible. Hover handling already gets around the throttle by backdating graphUpdate. I will do the same, setting it one second into the past before DrawHarmonics, in both clearing paths: the standalone clear and the early-return branch. Backdating is simpler than changing the throttle logic and matches what hover does.

In the cbLogMin handler, cfg.harmonicBars.logMin is still always stored. Axes.Left.Minimum, however, is now set only when cblogarithmic is checked and rbPhase is not, so the angle view keeps its own range. A manual check should confirm that leaving the chart clears the tooltip immediately, and that changing the log minimum in phase mode leaves the left axis alone.